Across the test suite, each test that inspects the form stack repeats the same reflective lookup: it gets the "form.FormManager" type, finds its GetInstance method and invokes it. The same is true inside the Play helper itself. This boilerplate is noisy and easy to get wrong. Tests should reach the form manager the same short way they already reach the app data.

Today the helpers Menu-style navigation, WinRace follow-ups and the rank-up loops in this file each do play.Type("form.FormManager").GetMethod("GetInstance").Invoke(null, null) and then poll GetTopForm, GetCurrentForm, GetFormsNum or GetForm on the result. The same line appears in many other test files and in Play's own CloseTalks and RunToFactory. Play already exposes AppData as a property that wraps the equivalent reflection on "main.AppData". The natural fix is a matching dynamic property, Forms, on Play, returning the FormManager singleton. I prefer a property over a method so it reads like AppData. I prefer it over caching the instance in a field because the getter re-invoking GetInstance keeps the behaviour identical to what the tests do now. That matters if the singleton is ever recreated between runs.

Behaviour must not change. Each call site still grabs the manager once into a local and then calls GetTopForm, GetCurrentForm, GetFormsNum, GetForm or Push on it with the same bounds, ids and keys. So the edit in this file is just swapping the three lookups for play.Forms. Every other test file and Play's internal uses get the same substitution, so no stray copy of the reflection remains. No new test is needed. The existing suites passing unchanged is what confirms the property returns the same object.